On the desktop settings-reset page, ticking "reset Vallatra Web settings" and pressing Reset does nothing. The user stays logged in to Vallatra Web, the stored session cookie remains, and any pending intervention data is kept. Resetting should sign the user out of Vallatra Web and clear that stored state, just as the option promises.

The desktop reset view model already calls ResetVallatraWebSettings when IsCheckedResetVallatraWebSettings is set, but that method has an empty body, so the checkbox has no effect. The mobile parameters view model (VallatraWebParametersPageViewModel) probably already has a disconnect routine that ends the server session and clears the cookie. I'd rather reuse that routine than duplicate the logout logic on the desktop side. Because it is async, ResetVallatraWebSettings becomes an async Task and the reset handler awaits it. That way the disconnect finishes before UncheckAllCheckBox and the validation feedback run. I also want to delete stored Intervention rows, since they belong to the Vallatra Web session and should not be resent under a fresh login. I still need to check whether the disconnect path behaves when the user is not logged in.

The existing DesktopResetOfTheSelectedSettings test should log in through the fake servers first. It should then also check the Vallatra Web reset option and assert two things after the reset: that AppSettings.VallatraWebCookie is the empty string, and that the server has no remaining sessions.